The output-assignment step of the complete setup wizard still refers to output roles by names that have nothing to do with car speakers: an "unused" entry, controller- and pedal-style names, and a few "OMS" woofer and tweeter entries. Other wizard pages already use speaker-role names for the same outputs, so this page is out of step with them. Each output's combo box, the label shown for each role, and the rule for which roles a low-frequency output may take back should all use the same speaker-role naming as the rest of the wizard. Labels and behaviour stay as they are.

Today this page builds one combo box per output and uses OutputChannelName values to drive it. OUTUnused is the "nothing assigned" sentinel. Picking it clears the output's name text and, for outputs whose BridgeConfiguration is not EnumBridgeConfiguration.Single, turns the bridge switch off and disables the bridge panel. When the selection changes, the freed name goes back into the other outputs' sorted lists. The acronym switch maps each value to a culture string from "6.3.1" to "6.3.58". The names in that switch, such as OUTSlave_TitleChange, OUTCtl0_Red_on, OUTExpFet1 and OUTMidi_A, say nothing about the speaker each output drives. The page also still imports Katana.Userguide, UsbLink, Services and a static of CompleteSetup_P00_Connect, and probably uses none of them.

The wizard pages around it are moving to one naming. The page that applies a car setup writes OutputChannelName.FrontLeftSuperTweeter where it used to write CarriageNameType values. The page that builds the rows compares against OutputChannelName.NotConnected where it used to use "none". So this page has to use the same members, or it refers to names the shared enum no longer has. I could keep a local set of names and translate at the edges, but that gives three vocabularies for one byte stored in OutputChannelNames. Using the shared speaker-role names everywhere is simpler and matches what the neighbouring pages do.

The renaming is not free-form. Each case keeps its culture key, so the member that replaces a name must sit at the same position. OUTUnused becomes NotConnected and keeps "6.3.1". The next fifty entries run through front left, front right, front centre, rear left, rear right and rear centre roles. OMSWoofer1, OMSMidBass and OMSTweeter1 become SubwooferLeft, SubwooferRight and SubwooferCenter on "6.3.52" to "6.3.54". The last four become the surround wide-range roles. I still need to check that the enum's byte values follow that order, because the stored bytes and the label keys both rely on it.

The low-frequency restriction in the insert helper needs care. When an output's info gives an upper cut above 0 and at most 500, with the lower cut below it, only four items may go back into that output's list. These used to be OUTUnused plus the three OMS entries. They become NotConnected plus the three subwoofers, which sit on the same label keys. I will update the comment there too, since "OMSWoofer1, OMSMidBass and OMSTweeter1" would now be misleading. Any other item is still reported as handled but kept out of that list.

The bridge guard in the selection handler compares against EnumBridgeConfiguration.Single. The data model probably expresses "no bridge possible" as COutputChannel.BRIDGE_NOT_AVAILABLE, so I will compare against that instead. I should confirm it is the value BridgeConfiguration actually holds for a single output, because the same property is later used as an index with "- 1" when the rows are built. While I am in the file I will drop the unused usings and bring the Spanish comments in line with the new sentinel name.

A test should check three things. First, each role value produces the label for its expected "6.3.x" key, with NotConnected showing the full text and every other role showing the acronym. Second, selecting NotConnected on a bridge-capable output unchecks and disables its bridge controls, and puts the old name back into the other outputs' lists. Third, an output with a low-pass-only range of 500 or below takes back only NotConnected and the three subwoofers.